In FUIButton's disabled/grey-out handling, the pressed, hover and default colours are each set with an inline new Color(0, 0, 0, 1), and FUITexture does the same with new Color(0f, 0f, 0f, 1f). Opaque black should be written the same readable way everywhere, with no change in behaviour.

In FUIButton there are two branches that first save the normal colour into saveNormalColor and then force pressed, hover and defaultColor to opaque black. One branch then calls SetState(buttonState, true). The other fetches the UIWidget for the grey-white display. Each of those six assignments builds new Color(0, 0, 0, 1) by hand. FUITexture has the same literal when its flag is true. Nothing is broken here. The spelled-out constructor just hides the intent, and the int and float forms differ across files. Color.black is Unity's built-in for exactly (0, 0, 0, 1), so switching to it keeps the value the same and makes the meaning obvious.

I could pull the colour into a shared field. But the engine constant already names it, and a new field would add surface for nothing. Color is a struct, so no reference sharing changes. The surrounding logic stays as it is, including the saved colour and the BoxCollider dependency noted in a comment. Other files with the same literal probably get the same treatment. A test only needs to confirm that, after the disable path runs, all three button colours and the texture colour still equal (0, 0, 0, 1).